In the list cell's constructor, the label that shows each item is named `where`. The name says nothing about its job and reads like a query keyword, so the cell code is harder to follow. Give the label a name that says what it holds, with no change to how the cell looks or behaves.

The textViewCell constructor builds a StackLayout with padding, a transparent background and a height request of 80. Inside it sits one Label that binds its Text to the item itself ("."), with font size 20, black text, centered alignment and a height of 80. That label is called `where`. It's legal C# because `where` is only a contextual keyword, but it suggests a LINQ clause or a generic constraint rather than a UI element. I'll rename it to `itemLabel`, since it displays the bound list item. That follows the same clean-up of unclear names elsewhere, such as `a`/`b` becoming `subject`/`color` and `lst` becoming `appraisal`.

The variable is local to the constructor, so every use sits in this block: the SetBinding call, the property assignments, and the Children.Add. Nothing outside the constructor should need to change. I'll keep the binding path, property values and order exactly as they are. A test, or a quick visual check, should confirm that the cell still shows each item's text centered at the same size and colour.